A new installation starts with empty pricing charts under System > Chart Tables, such as united inches and chop matrix. Users have nowhere to type prices, so Line Item Entry finds nothing to read. The charts should come with their key rows already in place, ready to be priced.

Today ChartRowSavedInUnitInchesIsReadBack inserts its own UnitInches row with key '012' and a c_wth001 price of 1.00, because the fresh test database has no chart rows. The test then edits the c_wth001 cell of Rows(0) and asserts that 2.75 was saved for '012'. Once a fresh database comes with the chart rows already seeded, that setup stops working. The insert probably collides with the seeded '012' key. Even if it did not, Rows(0) would no longer be the test's own row, so the edit would land on another key.

I will drop the insert and let the test work on whatever the installation provides. The edit still goes to Rows(0), so the assertion has to follow the first seeded key, which is probably '003', with 2.75 still expected. I could find the row by key instead, as the new TypeChartPrice helper does, but that helper belongs to the other test class. This test only needs to prove that an edited chart cell is saved and read back. The seeding itself, such as the row count of 158, is covered in the new pricing-chart test.